When a patient has more than about a hundred charges in a year, the charges page stops partway. Later charges and the grand total never appear, and no error is shown. Every charge and the correct total should be listed, and any failure should be visible to the user.

The fill routine clears g2, sets RowCount to 100 and writes each reader row by index into those preallocated rows. The total row goes after the last entry. Once the index reaches the end of that fixed block, indexing g2.Rows throws. The empty catch swallows the exception, so the grid keeps whatever rows were already written and no total is shown. I could raise the fixed count, but any fixed count only moves the limit. Rebinding the grid to a data source would mean reworking all the index-based cell writes. Instead I grow RowCount inside the loop whenever the index gets close to the end. I set it to i + 2 so one spare row always stays free for the total. I also make the catch show the exception message, so a bad amount no longer fails silently.

The test should add 101 charges of 10 each. It should check that row index 100 holds "CHARGE 101" and that row 101 reads GRAND TOTAL with 1010.00.